When a damage-over-time effect carries a mana-use or stun effect with a per-tick mana cost, it can crash once its owner is gone. A dot without an owner should skip the mana-tick cost and not throw. Separately, stack-count handling when computing dot damage should be consistent.

In the section that walks Ab.m_Effects, any effect of kind ManaUse or Stun with a non-null m_ManaTick goes straight to Owner.Eval(...). Elsewhere in the class Owner is treated as possibly null: the setup branch checks Owner != null before using Ancestor and falls back to Variables otherwise. So a dot whose owner has been cleared or never set reaches Owner.Eval and dereferences null. The smallest fix is to add Owner != null to the m_ManaTick condition, so that with no owner the mana-cost step is skipped and the loop moves on to the next effect. Evaluating the cost against the stored m_Variables would be an option too, but without an owner there is nothing to charge mana to, so skipping is the right behavior.

Also, GetDotDamage is passed the m_NbStack field directly. I will pass the NbStack property instead, so that any logic in its accessor is applied. That still needs a look to confirm the two agree. A test should run a ManaUse or Stun dot with m_ManaTick set and Owner null, and check that no exception is thrown.